When an output page is switched to Auto mode, the EQ Reset and Pass controls get locked, and they stay locked after a reconnect. Only the Music EQ is meant to lock in Auto. On output pages, Reset and Pass should remain usable in Auto and after reconnecting.

Right now FormMain's EQ-mode handler sets panelEQOperate.disabled to true whenever Auto is chosen. That handler runs on the Music page and on the output pages. So on an output page in Auto, Reset and Pass lock up even though only the Music EQ is supposed to freeze. The existing test even asserts that disabled is true after a reconnect. I'll make the Auto branch disable panelEQOperate only when mNavigationBar.pageItem is Music. disabledWorkSelect stays true for every page in that group. I'll update the handler's comment to match.

On the Music side, the pass handler currently re-enables panelEQs whenever Pass is turned off. That would undo Auto's lock. So I'll make panelEQs.Enabled also depend on !musicModule.isAuto.

The test should check that panelEQOperate is not disabled right after Auto is applied on the output page, and again after disconnect and reconnect, while bar.workMode is still Auto.